Items placed along a belt line get the wrong depth (z) partway through a segment. The xy position moves forward from point i toward point i+1, but z goes the other way. Depth should follow the same direction as the xy position so items layer correctly.

When the accumulated length passes val, the code computes per2 as the fraction along segment i→i+1. It builds the xy position with Vector2.Lerp between RevisionTurn of point i and point i+1, so per2 of 0 gives point i. The comment says z is interpolated separately because Vector2.Lerp drops z. But the current z formula is (z_i − z_{i+1}) * per2 + z_{i+1}, and at per2 = 0 that gives z_{i+1}. So z runs backwards relative to xy and only matches the midpoint of the segment.

The fix is to swap the operands so z becomes (z_{i+1} − z_i) * per2 + z_i. I could use Mathf.Lerp, but keeping the same hand-written form as the existing line keeps the change small and clearly parallel. Nothing else needs to change. A test should check, on a segment with different endpoint z values, that per2 near 0 gives z_i and per2 near 1 gives z_{i+1}, consistent with the xy endpoints.